Today, once a listener stops a live station, the live event reporter keeps sending session pings until the next live session is started. That makes a stopped listener look active in reporting. Pings should stop when the listen-stop event is sent. If the listener resumes the same stream, pings should start again without a new session being requested.

Right now SendLiveStationListenStopEvent only publishes the "LiveStationListenStop" event. Its summary even says it leaves the session timer running, so pings continue after stop. The only place SessionTimer gets disabled is the start of a new live session, before the session request goes out. The fix is to disable SessionTimer in the stop handler. But if I just turn it off, a resume of the same session leaves it off for good. I don't want to simply re-enable it on resume either, because that could start pings when no session was ever pinging, or while a new session request is still pending. So I record, in a new private flag, whether the timer was enabled at stop. I OR it in so a second stop doesn't wipe the earlier state. A new resume method turns the timer back on only if that flag is set, then clears it. Starting a new session also clears the flag, so an old stop can't re-arm pings under the new session id.

On the player side, the playing-status handler has to call the resume method. That handler probably also runs on the first play of a session. That's harmless, because the flag is false then.

Tests should cover four cases:
- Stop disables the timer.
- Resume re-enables it only if it was on at stop.
- Two stops in a row followed by one resume still re-enable it.
- A stop, then a new session start, then a resume leaves the timer to the session logic.